When the buy gift panel is set up with an item that has no bag treasure row, clicking the open button dereferences a null reference and fails. Clicking open in that case should do nothing, with no error and no request sent.

In the setup path, the result of Tab_BagTreasure's GetDataById(nItemId) goes into vCurTab before the null check runs. A missing row therefore leaves vCurTab null. OnClickOpen builds a CG_BagTreasure_Ask and reads vCurTab without checking it, so it fails on the null reference. I could move the assignment below the null check, but then vCurTab would keep the previous item's row. A later open click would send the wrong bag id, which is worse than sending nothing.

I'll add an early return at the top of OnClickOpen when vCurTab is null. The existing comment says a missing row makes OnClickOpen read a null reference, so I'll update it to say it now sends nothing. Whether the panel should still close on that path is worth a look. A test should set up the panel with an unknown item id, call OnClickOpen, and check that no exception is thrown and no ask goes out. A second test with a valid row should confirm the ask is still sent.